Each check the harness records keeps its name and detail text on the stored `CheckResult`, even though the log line already carries both. Nothing uses those stored fields. Drop them so a check only records whether it passed, and keep the log output unchanged.

Right now `Record` builds a `CheckResult` with `Name`, `Passed` and `Detail`. The strict, non-verbose path at the end of the wait method also stores `Name` along with `Passed = true`. The same name and detail text already go into the `Log` line that `Record` writes, as "PASS", "FAIL" or "FAIL (soft)" followed by the name and an optional " - detail". So the stored copies only duplicate the log. I'll cut the class down to `Passed` and stop filling the other two fields at both places. I'm keeping the entries rather than dropping `Checks` altogether, because the number of checks and their pass state probably still matter for reporting.

`Record` still needs `text` for the log line, so that local stays. The `Passed = false` update for hard failures and the return value of `Record` stay as they are. Before removing the fields I need to search the project for any reader of `CheckResult.Name` or `.Detail`, such as a report or summary writer, since those would stop compiling. If a test asserts on these fields, it would need to rely on the log text instead.